On Linux and macOS, the web API's Serilog file sinks do not write into a Logs directory under the data path. The hard-coded backslash is taken as part of the file name, so files with names like "Logs\webapi_.log" appear directly in the root data folder. Logs should go into a proper Logs subdirectory on every platform, the same way they already do on Windows.

Two file sinks are set up in Program: a Warning-level error log and a Verbose general log. Both build their path as Path.Combine(rootDataPath, "Logs\\webapi_....log"). On Windows the embedded backslash acts as a directory separator, so this works. On Unix a backslash is an ordinary file name character. The result is files in rootDataPath whose names contain a literal backslash, and no Logs folder is created. The date and size rolling still happen, but they apply to those oddly named files, which makes the logs hard to find and clean up.

The fix is to pass "Logs" and the file name as separate arguments to Path.Combine, so the runtime inserts the right separator. I could use Path.DirectorySeparatorChar inside the string, but the separate-argument form is simpler and matches how Path.Combine is meant to be used. I expect the Serilog file sink to create the missing Logs directory itself, though I should confirm that. I should also search the project for other "\\" path literals, as the same problem probably exists elsewhere. A useful test is to run on Linux and check that rootDataPath/Logs/webapi_<date>.log and the matching error file are created.